Many scene UI behaviours, UISmsGold among them, each repeat the same code: a static m_instance, an Instance getter, an Awake that sets it and an OnDestroy that clears it. This copying is noisy and easy to get wrong. Each class should keep its own Instance with the same lifetime while the duplication goes away.

Today UISmsGold holds a static m_instance and exposes it through Instance. Awake sets it and then hides m_anchor and wires the OK and close buttons, and OnDestroy sets it back to null. UIPopup, UIFacebookBind, the bare panels such as UIAskFriends, and ScenePanel<T> copy that same pattern. ScenePanel<T> already solves it generically, but it also carries the anchor and close button, which UISmsGold, UIPopup and the empty panels don't fit. So I'm pulling just the instance part into a generic base, constrained as T : SceneSingleton<T>, with a virtual Awake, and having ScenePanel<T> derive from it as well.

In UISmsGold, Awake becomes an override that calls base.Awake() first, so Instance is set before the anchor and button setup, as it was before. OnDestroy is not virtual in the base, so subclasses must not declare their own. Each subclass gets its own static slot because the base is generic. A test should check that Instance is set after Awake, is null after the object is destroyed, and that the anchor still starts hidden.